Calling the Step methods on StateMixer throws whenever some fields still hold their default or reset values. A null format string (message, prefix, label, format, Label and others) passed to string.Format raises an argument exception. A zero count used as a divisor (Divisor, Iterations, LoopLimit, product, Limit, Aggregate, LinkedCount, Ratio) raises a divide-by-zero error. These methods should run to completion from any state: a missing format becomes empty text, and a quotient with a zero divisor becomes 0. Sibling state classes have the same problems and should behave the same way.

StateMixer is a long run of StepNN methods that shuffle values between fields. Many of these methods build strings with string.Format, using a string field as the format argument. Others compute quotients from count-style properties. Nothing guards either operation. If label, message, prefix, suffix, format, text or Label is null, string.Format throws. Fields like these start out null until something assigns them, so calling the steps in an order that reads before it writes is enough to fail. The same is true of divisors such as Divisor, Iterations, LoopLimit, product, Limit, Aggregate, LinkedCount and Ratio. Several are assigned only inside other steps (LoopLimit = 90995 and Divisor = 29929 in one step, for example), and some are computed from subtractions that can land on zero. If these are integer types, which the names suggest, dividing by zero throws instead of yielding a value.

For the format calls I substitute string.Empty when the format argument is null. Formatting an empty string with any argument returns an empty string, so a missing template produces empty text instead of an exception. Skipping the assignment would leave stale text in the target field. Throwing a clearer exception would still stop the step. Falling back to the argument's own value would invent output that was never asked for. Only the format argument is coalesced. Null arguments are already accepted by string.Format and render as empty, so they need no change. A non-null format with a malformed placeholder would still throw a format exception. That is a different failure and is not part of this fix.

For each division whose divisor is one of the count properties, I test the divisor against zero and assign 0 when it is zero. Zero is a neutral result for ratios, shares and running totals here, and it keeps the fields' types unchanged. The checks are written inline with the ternary operator, matching the style of the file. A helper method would be tidier, but every site has a different pair of operands and types, and the inline form keeps each step readable on its own. The guard has to test the actual right-hand operand. In Ratio = Iterations/Divisor that is Divisor. In Multiplier = SourceCount/Ratio it is Ratio, which may itself have just been set to 0 by the earlier guard, so the checks can cascade. Aggregate = Limit/Aggregate is self-referential, and the guard reads the old value, which is what I want.

Divisions between lowercase measurement fields such as offset/span, Scale/height, elapsed/rate and span/position are probably floating-point, where the behaviour differs. I leave them for a separate look instead of folding them into this change.

The same two patterns appear in FillerState, ValueShuffler and the MonoBehaviour class with the unclear member names. That includes unguarded string.Format calls on text fields and divisions by counts like divisorCount, Limit, Divider, Quantity, Steps, TotalB, TotalH and TotalO. They get the same treatment so the classes behave consistently. Fixing only StateMixer would just move the crash elsewhere.

A test should build a fresh StateMixer, leave every field at its default, call each StepNN method, and assert that none of them throws. It should check that a formatted field ends up as an empty string when its format source was null, and that a guarded quotient such as Ratio, Share or linkedCount is 0 when its divisor is 0. It should also set non-zero divisors and non-null formats and confirm the results match plain division and formatting, so the guards do not change normal output. The same style of test should cover the sibling classes.